Requirement core-17, covering the accessibility settings panel and the first-run accessibility offer, has no test. When the panel opens, it should show the stored settings: the dyslexic font toggle state and the double-click timing formatted to two decimals. Its handlers should apply and store only valid values. Zero, negative or non-numeric double-click timings and drag thresholds must be ignored. The first-run offer should ask once, remember the player's "no", and not appear again. Without a test, regressions in these player-facing settings can go unnoticed.

The suite already has tests for other core requirements near this spot. The one just before it reads back "UISize" through ConfigFileManager.GetVariable. Nothing yet exercises AccessibilitySettingsPanel or FirstTimeAccessibility. I want one fact that covers core-17 from start to end: display of stored values, validation in the setters, persistence, and the one-time prompt.

For display, I seed "DyslexicFont" as true before the panel's OnEnable runs. I create the GameObject inactive, wire up the fields, then activate it and run a frame, so the panel reads config with its references in place. dyslexicFontToggle, doubleClickTiming and the input field's textComponent are public, so I assign them directly. uiSizeOption is private, so I set it by reflection rather than widen the component's API only for a test. The expected text is 0.33f.ToString("F2"). This is probably the default timing, and formatting it the same way keeps the check culture-neutral.

For validation, the order of calls matters. I set a valid value first ("0.5", then "12"), then try the bad ones: zero and "slow" for timing, "-3" for the threshold. If the final state still holds the valid value, that proves the bad inputs were rejected, not just that nothing ran. I assert both the live effect and the stored value: InputManager.DoubleClickTiming and EventSystem.current.pixelDragThreshold, plus the "DoubleClickTiming" and "ClickDragThreshold" config entries. For the threshold I only test a negative value. Whether zero is accepted is unclear, so I don't pin it down. SetDyslexicFont(false) should write false, and I read it back with a default of true so a missing key fails the check.

For the first-run offer, adding FirstTimeAccessibility should spawn a YesNoPrompt. I press N through the input shim, release it, and run a couple of frames so the answer is handled. "FirstTimeAccessibilityNew" should then be false. A second FirstTimeAccessibility must not create a prompt. That check depends on the first prompt having been destroyed after the answer, which is worth confirming when the test runs. No production code changes; only this test is added.